Saving transcoding codes and rules fails with an InvalidCastException when the database returns generated keys as decimal, which happens when sequences are used. New codes also silently miss out on being recorded. Generated IDs should be read correctly whether the provider returns long or decimal.

Right now, after running the insert commands, the code reads the output parameter with a direct (long) cast. That cast unboxes, so it only works when the boxed value is exactly a long. The existing comment notes that with sequences the parameter comes back as decimal. In that case the cast to get transcodingRuleIdNew throws. In the local-code path the `is long` check is simply false, so the new code never goes into localCodeMap. Later rows with the same code would then try to insert it again, and SaveRules would get no CodeId.

I'll widen the guard to accept long or decimal and convert with Convert.ToInt64 using the invariant culture, rather than adding a type switch at each site. The same unboxing cast sits in the TranscodingId assignment and in the category-ID return in the manager, so those change too. A DBNull value still isn't a long or decimal, so the guard skips it. At the unguarded sites it will still throw, with the same InvalidCastException as before. Tests should cover the decimal and long outputs, and check that a repeated code in later rows is not inserted twice.